The view models under DalteRio.Models write every database entity type with its full DalteRio.Models.Database prefix. One model that holds all the DB data, Sage settings and imported Sage data repeats this prefix on almost every list property. This makes the declarations long and hard to scan, and it differs from how the rest of the code refers to types. I want these models to name the entity types by their short names, such as chartaccount, contact and order. The public shape and the behaviour of every model should stay exactly the same. This is a readability cleanup only.

This class keeps the database side of a Sage integration in memory. It has lists of chart accounts, country currencies, contacts, suppliers, credit notes, contact phones, orders and order products, POS orders and their products, price list products, products, purchase orders and their raw products, raw products and payment terms. Each of these is typed with the full DalteRio.Models.Database name. The file has no using directive for that namespace, so the long form is the only way to refer to these types. The result is a wall of repeated prefixes. Sibling models have the same problem: the lead models, the mash and fermentation models and the lab update model.

My fix is to add a using DalteRio.Models.Database directive at the top of each affected file and shorten the type references to the bare entity names. A type alias for each entity would also work, but it would add one line per type and give no benefit over a namespace import. A global using would reach beyond these model files, so I keep the import local to each file that needs it. Property names, accessors, initialisers and the doc comments on Suppliers and PricelistIds stay as they are. Suppliers still uses the same contact type as Contacts.

The main risk is name clashes. When the namespace is imported, a short name could resolve to a different type if DalteRio.Models, or another imported namespace, defines a type with the same name, for example contact, order or product. The file's own namespace is searched before the using directive, so the short names would silently bind to the wrong type. I still need to check that no type in DalteRio.Models shares a name with the entities I shorten. The Yeasttype name is cased differently from its neighbours, and I keep it exactly as it is.

Nothing outside these files has to change, because the resolved types stay the same and the public API stays identical. A plain build is not the only check that matters: the project can compile with no ambiguity errors while a short name binds to the wrong type. Existing tests that serialise or bind these models, for example with Newtonsoft.Json, should pass unchanged.